The drum diameter calculator gives length and wraps but not how many layers of cable fit on the drum, and it should work out all results whatever order the fields are filled in. The cable length calculator should also show a correct resistance after switching to Metric.

The tests exercise the calculator view models through Open. For the drum calculator, FlangeHeight is currently set first, so the test never checks that results are recalculated when flange height is the last value entered. That ordering is probably why a bug in the recalculation trigger could go unnoticed. I'll move FlangeHeight to the end and keep the expected "10878 ft" and "60" wraps, which pins the results as independent of entry order. The view model also needs a layers output, exposed as CalculatedLayers, and the test should assert "23.09". That value needs a check against the layer formula before I commit to it.

For the resistance calculator, after the length check I switch UnitOfMeasure to a Metric RadioButtonOption and expect Resistance to read "13.45 Ω". This checks that a unit change reformats the output, not just that it relabels it. The existing negative-resistance validation steps stay where they are. Separately, the zip validator is being widened to accept Canadian postal codes like "T2P 1J9" while rejecting truncated ones.